The private field that tracks which list view column holds "Word" is named in PascalCase. The neighbouring private fields, such as sameColumn, use camelCase, so it reads like a property or type name. Give it the same camelCase naming as the other fields so the class is consistent and easier to read. Behaviour must stay the same.

The class keeps private state in camelCase fields like sameColumn and types, but WordColumn is capitalised. That makes it look like a property wherever it is read or assigned. It is used in SortNormal, which scans lvResults.Columns for the header text "Word" and stores the index. It then builds a CustomLVIComparer with that index and lvResults.Sorting, sorts, and sets the sorter again. The XML doc comment on SortNormal also refers to the field by name, so that text has to be updated with it.

I am only renaming to wordColumn, not turning it into a property or a local. The comment says the field keeps its previous value when no header matches, and a local would lose that. I am leaving the duplicated sorter assignment alone so behaviour stays identical. The field is private, so other files should not reference it. I will rebuild to confirm nothing else breaks. Existing sorting checks still apply, and no new test is needed.